The IsEqual extension on List<T> in MyExtention reports two lists as equal when one is a prefix of the other. This happens because it only compares the overlapping elements. A one-item list and a longer list starting with the same item should not count as equal. Callers who rely on this for list equality get wrong answers. Add a regression test that covers this case.

IsEqual starts with equals set to true. It then walks indices while both index < _lists.Count and index < _items.Count hold, and ANDs in reference equality for each pair. Elements beyond the shorter list are never visited. As a result, a list that is a strict prefix of the other comes back true. Two empty lists, or an empty list against any other list, also come back true.

The smallest fix is to seed equals with a count comparison instead of true. The loop bounds can stay as they are. Once the counts are known to match, the double bound is harmless. I could return early on a count mismatch instead, but seeding keeps the method's shape the same.

For the test, I use HelperTests, where two NumberText objects already exist. It builds a list holding only texts[0].gameObject and checks it against the list of all the texts' game objects. That comparison must return false. Equal-length matching lists should still return true, and other IsEqual callers probably need a look in case any of them relied on the prefix behaviour.